The designer-generated Anchor assignments in the design-time forms are cluttered with redundant casts to System.Windows.Forms.AnchorStyles and nested parentheses around each OR. They should read as a plain combination of flags, so the InitializeComponent code is easier to read and stays consistent across forms.

Right now dataGrid.Anchor is set to Top, Bottom, Left and Right, combined through nested parentheses and wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. In C#, the bitwise OR of two values of the same enum type already yields that enum type, so the cast and the grouping parentheses add nothing. The control behaves exactly the same: it stays anchored on all four sides. I'm only rewriting the expression as a flat OR of the four flags and leaving DataMember, Location and Name alone.

The same noise shows up in the other design form for treeView, edTableName and lbTableName, so I'm cleaning those in the same pass to keep the style uniform. One risk is that the Windows Forms designer may put the cast form back the next time it regenerates the file. That doesn't break anything, but it's worth knowing. No behavioural test is needed. It's enough that the project still compiles and each control keeps the same anchor flags.